The program key page of plugin 174 does not work with the V6.7 address data this plug-in reads and writes. That data tracks each key's edit state differently from the older models, has no way of telling whether a key is filled other than its own existence check, and carries no address reference policy. As a result a user cannot take a free key, give it a send mode, name and address in the editor, and write it to the device. The page should edit, delete and paste keys correctly against V6.7 data, and a new key should read back intact after writing.

Right now MfpProgramKeySetting expects the older edit-state set: eNone, eAdd, eCopyAdd, eUpdated, eDelete, eBatchAdd and eBatchRefer. It tests for a free key by comparing EntryExist with CProgramKey.PROGRAM_ENTRY_NONE. Before it compares a single edit with its baseline, it also reads ReferAddressPolicy from the device admin settings. In V6.7 a key is NotRegistered, Registered, Appended, Modified or Deleted, it answers IsExist itself, and there is no reference policy to read. Every one of these spots has to move to the V6.7 vocabulary. The flags are not a straight rename, though, so I have to work out each transition again.

Single edit is the first case. When the content differs from the baseline, a Registered key becomes Modified and a NotRegistered key becomes Appended, and every other flag stays as it is. Before, both deleted and copy-added keys became eAdd. A Deleted key now falls through unchanged, but that cannot happen in practice: the selection handler already turns the edit button off for a Deleted key. Multi-edit used to leave eCopyAdd untouched. Now it follows exactly the same two transitions as single edit, so there is only one rule to keep in mind. CreateOriginalInfo keeps its shape. A NotRegistered original gets a default-reset copy of the edited key as its baseline, and so does a Registered original whose key is now Deleted. That means any content counts as a change. Everything else uses a copy of the stored original.

Delete turns Registered and Modified keys into Deleted. An Appended key goes back to NotRegistered, because it never existed on the device. NotRegistered and Deleted stay as they are. Paste targets only empty keys, as the paste-button logic requires, so a pasted key is marked Appended and no longer eUpdated. The empty-slot count for paste uses Not IsExist.

For the reference check I'm dropping the NotUse branch entirely. V6.7's data has no NotUse case: the reference type and the level or group stay as the user set them. Keeping a branch on a setting that doesn't exist would only suggest a choice the device can't make. The remaining logic still copies the other field back from the baseline when the reference type changed.

Two smaller things. The Default modifier on GetObject has to go. A default indexer on the form is confusing, and it hides that assigning GetObject(i) replaces the stored element, so I'll adjust that comment. Before removing it I need to confirm that no caller indexes the form directly. The Inherits clause can name AbstractMfpView plainly, since the class already sits in GUI.MdiChild.AddressSetting. The shared dialogs also need IT5PH33PLUGIN branches. FSelectMode and FSingleEdit must import DataObjectV67. They must pass IsA4Device to SetDefaultValue_ScanFax, pass the prefix/suffix setting to the validator, and pass the HDD flag to the e-mail control. Otherwise the editor path won't build or behave correctly for this plug-in.

The test should go through the real UI end to end. It selects the first free key and raises its mouse-up so the buttons turn on. It clicks edit, picks e-mail in FSelectMode, and fills in a name and address in FSingleEdit. It turns on scan settings, which the default monochrome model needs, and then presses OK. The test asserts the sequence of dialogs shown, then writes. After reopening, it checks that key 0 has the name, the "Email" send mode and the address. That covers the NotRegistered-to-Appended path and the write back to the device.